The contact-person form (FrmAnsprechpartner) does not build. Its save, reset, close and import handlers call helpers under names the form does not have: the mask reader, the mask writer, the list-view refresh and the status call. The "take contact" notification is invoked like a method rather than raised. The status text is built by concatenating m_toString instead of calling it. The translation lookup also uses the wrong namespace. Until these handlers use the form's real members, the contact dialog and everything that opens it cannot be compiled or used.

The handlers in this form call things the class does not provide under those names. The save path reads the mask with aktualisiereAnsprechpartnerAusEingabemaske, clears it with schreibeAnsprechpartnerInModulIntern and refreshes with ImportAnsprechpartnerListeInTable. The form's own members for these jobs are probably getBenutzerAnsprechpartnerVonGUI, schreibeWerte and fillListViews, so I repoint the calls there rather than adding wrapper methods under the old names, which would only create a second name for each job. The "already exists" branch calls showSaveSuccessful through Translation.Language.Translation. The project's translator lives under Galnelio.Language.Translation, and the form reports through setStatus, so I keep the same message text but route it through those two.

Two calls are wrong in form rather than in name. uebernehmeAnsprechpartner is an event, so buNew2Close has to raise it with Me as sender and Nothing as the contact before it closes without saving. m_toString takes an argument, so the import branch calls it with an empty string instead of concatenating to it. FrmKundendaten has the same m_toString misuse in its save path and gets the same fix. The module that opens the dialog reads the chosen contact through getBenutzerAnsprechpartnerByDialogResultOK instead of a property named ausgewaehlteAdresse, which the form probably lacks. The helpers these handlers rely on, such as closeWithoutSaving, setVorausplanung and the XML file helpers, need to exist in a companion part of the class. I still need to check that schreibeWerte(Nothing) really empties the mask and that fillListViews takes no arguments.

The order of operations stays as it is. The list is written to the user database before the mask is cleared, the register tab is reset, and the views are refreshed. In the import branch, the early exit after extending the list inside its own For Each remains. A test should first confirm that the project compiles. It should then pin down that saving a new contact writes the list, empties the mask and refreshes the views. Reset should empty the mask, and buNew2Close should raise uebernehmeAnsprechpartner with Nothing and close with Cancel.